On the onboarding step where users restore an existing subscription, tapping restore does nothing. Only the back action works. Users who already pay through the app store cannot get their subscription recognised from this screen. Tapping restore should ask the store for the user's purchases and then close the step. The step should hand the caller a clear outcome: a valid subscription was found, one was found but the user has to log in, one was found that is not tied to an account yet, or nothing valid was found. The onboarding flow can then continue correctly.

Today the constructor of RestoreSubscriptionStepViewModel only keeps the injected services and builds BackCommand, which closes the view model. The restore command is probably declared on the class but never assigned, so the button bound to it has no effect. The _billingRestore service is already stored, and there is probably an IsRestoreRequested flag the view can bind to. What is missing is the code that uses them.

I will create RestoreCommand as an MvxAsyncCommand in the constructor. It calls a private async Restore method. That method sets IsRestoreRequested first, so the view can react while the store call runs. It then awaits RestoreAsync and closes the view model with a SubscriptionRestoreResult. I could let this step navigate on its own for each outcome. Returning a result through Close(this, result) is better: the step stays a result-returning step, and the caller decides whether to log in, assign, or go back. The mapping goes in a small static helper, which keeps it easy to test.

The mapping has edge cases. A null restore result, or a fetch result of NoProductsPurchased, means no valid subscription, whatever AssignResult says. For the assign result, NoError maps to a valid subscription. UserNotRegistered maps to valid-but-must-log-in. AutoProfileReceipt and UnassignedAppleReceipt both map to an unassigned subscription. Any other value falls back to no valid subscription. I need a System.Threading.Tasks import and an updated constructor summary. Tests should cover every branch of the mapping, including null and NoProductsPurchased. They should also check that IsRestoreRequested is set and that Close receives the mapped result.